The general ledger report (元帳) leaves the tax category column empty on every line, and the rows carry no mark for the reduced tax rate, even though each journal entry records both. The ledger should show each detail line's tax category name, taken from the tax category master for the member's consumption-tax setting, and a ※ where the entry uses the reduced rate. Monthly and grand-total lines stay blank. Also, when the chosen range has nothing to print, the screen should say 「印字対象データはありません。」 instead of printing or previewing an empty report.

Right now the journal query in the ledger builder reads only dates, account codes, amount and description from DAT_SIWAKE, and fnInsertData writes sixteen columns into REP_02. Nothing fills ZEI_KUBUN or REP02_KEIGENZEIRITU_NAME, so the report has nothing to print there. The fix is to also select ZEI_KUBUN_CD and KEIGENZEIRITU_CD and pass the resulting text into the insert.

For the name lookup I load the tax category master once per run in fnReportControl through commonApp.fnApp_GetZeikubunInfo into a form-level DataTable, next to the other run-wide state. I return -1 if that load fails. Then in the per-entry loop I filter that table in memory on KAIINN_ZEIKUBUN equal to objKaiinn.Zeikubun and ZEI_KUBUN_CD equal to the entry's code. The same code can mean a different category under another consumption-tax setting, and the test data includes exactly such a row, so matching on the code alone would be wrong. I'm assuming the loader already limits rows to the current member, so I don't filter on KAIINN_NO here. That probably still needs a check. Querying the database once per entry inside the transaction would work too, but an in-memory filter is cheaper, and accounts with many entries run this loop a lot. A null code goes through NCK to 0, which should match no row and leave the name empty. The reduced-rate mark is ※ when KEIGENZEIRITU_CD is non-zero and empty otherwise.

fnInsertData is also called for monthly totals (kflg 3) and grand totals (kflg 2), and those should show no tax text. So I add the two values as Optional String parameters that default to "". That way the total-row callers don't change. I write "" rather than NULL: the REP_02 check concatenates the two columns, and an untaxed detail row should come out as an empty string, not null.

The second issue is empty output. serialNo starts at 1 and goes up with each row inserted. So if it is still 1 after the commit, nothing was written, and fnReportControl returns a new code, 3, before calling rep.Run. The caller shows 「印字対象データはありません。」 and skips the report. I'll update the summary comment to list code 3. The range and member checks (codes 1 and 2) run before the data is built, so they keep their priority.

While reading the account loop I noticed the comment on KAMOKU_HOJYO = "1" says it means "no sub-accounts". The branch actually treats 1 as a parent that has sub-accounts and walks tbHojyo, so I'll correct the comment. The logic stays the same.

For tests, the member fixture should get a non-zero consumption-tax setting. The master should hold two rows with the same ZEI_KUBUN_CD under different KAIINN_ZEIKUBUN values. One sales entry should carry tax code 1 and the reduced-rate code. The first sales row in REP_02 should read 課税売上8%※ and the next should be empty, and ※ should appear on the printed page. The validation test should add a case: a fiscal year starting in April with months 10 to 03 is accepted as a valid range, but with no accounts it reaches the new message and produces no pages.